Under Mono, the Design Parameters dialog does not protect the list of script constants. A user can type a duplicate name, a name starting with #, or an empty name, and the dialog accepts it. Deleting a parameter is also broken there. The grid row disappears, but the constant stays in the project's list. A value that is still being edited can also land in the row that moves up. Both problems should go away. Validation should show the same messages as on .NET, and every deletion, including several in a row, should leave the grid and the constants list in agreement.

Today all name checking lives in DataGridViewDXConstants_RowValidating. It skips the new-row placeholder and reads the name from cell 0 of the row. It then refuses three things, each with a message box: an empty name on a committed row, a name already used by an entry at a different DX_BindingList position, and a name starting with # (or @ on an editable row). It refuses by setting e.Cancel. Mono's DataGridView never raises RowValidating, so on Mono none of these checks runs and bad names reach the constants list unchecked.

The obvious fix on Mono is to check when the edited name cell is left, in CellValidating. There the typed text is not yet the cell's value; it only exists in e.FormattedValue. So I am pulling the checks out of the handler into a function, IsValidConstantName. It takes a row index and the name to test and returns False after showing the same message it shows today. RowValidating keeps its ContainsFocus and NewRowIndex guards, reads the name from the cell as before, and cancels when the function returns False. CellValidating calls the function only for column 0, and only when Type.GetType("Mono.Runtime") is found, passing the formatted value. Running it on .NET too would show each message twice, once on leaving the cell and once on leaving the row, so I gate it to Mono. I keep the message texts exactly as they are, because tests look for them. I also keep the existing operator precedence in the #/@ test and the position-based duplicate comparison, which assumes grid row order equals list order. Inside the function, MyRow.IsNewRow still decides the empty-name case. That matters under Mono, because CellValidating can fire on the placeholder row.

Deletion is the second problem. The Yes branch calls DataGridViewDXConstants.Rows.RemoveAt, relying on the bound grid to remove the item from the list too. Under Mono, a bound grid's Rows.RemoveAt removes only its own row, so the constant survives in the project. Any edit left open is also written into whichever row moves up into that index. I will first call CancelEdit on the grid to drop the pending edit, then remove through BS_Constants.RemoveAt at the current row index. Removing through the binding source takes the item out of the list, and the list change removes the grid row, on both runtimes. The row index comes from CurrentCell just like the confirmation prompt's name lookup, so the prompt and the removal should refer to the same row.

Edge cases: CurrentCell must still be valid after CancelEdit. I expect it to be, since cancelling the edit does not move the selection, but it is worth watching on Mono. A null FormattedValue goes through NZ into an empty string. On a committed row that gives "Name cannot be empty". On the placeholder row it skips the empty check, and I should make sure ItemName(0) is not reached with an empty string there.

Tests should type "Region" (a duplicate), "#Year" and then "Year" into the new row. They should assert that both refusal messages appeared and that the constants end as Region and Year. A second test should delete two of three parameters one after the other and check that the script's UserConstants and the grid agree after each deletion.